The smoothie mini-game test sets up its player and reaches the game by hand. It pushes an account age of 167 days to the test server, restarts, clicks through the title, dismisses popups, taps the smoothie hitbox and presses play. The mole test has its own near-copy of the same steps, and the yoga/orchestra/peche tests already have one shared path into a mini-game. The smoothie test should reach its game the same way, so the setup lives in one place and stays consistent.

Today the smoothie test posts a creation_time 167 days back to player/set_values through an HttpClient, then calls game.Restart. It clicks btn_play on the title and waits for StateNavigate. It clicks btn1 while a popup is up, taps HitBoxes/Smoothie, waits for StateActivityWide, clicks btn_play again, and waits for the Smoothie behaviour to be non-null. MiniGameYogaOrchestraPecheTests.InGame already does this job for any activity: it takes the player to 167 days, opens the card and enters the mini-game, and it records manual gains in a list it is given. It is private right now, so I am making it internal, along with Do, which the mole test also wants.

With that, the smoothie test just calls InGame(ActivityName.Smoothie, …) and drops the System.Net.Http using. The test keeps its own gains list for what it checks, so I pass InGame a fresh empty list. I am not reusing the list InGame fills, because that one is probably driven from CoinService MANUAL_ADD events. Those events may not be the same thing the smoothie test compares, and mixing them in could change the assertions.

One thing to check is that InGame's popup handling works for the smoothie island as well as the old loop did. Everything after the setup stays the same. Passing the test means the same gauge, combo and payout checks still hold once setup goes through InGame.